When a player changes their nickname on the profile dialog, the new name goes into the wrong field once the server confirms it. The nickname field on that dialog should show the confirmed name, so the profile matches the main menu top bar, which already updates correctly.

Right now OnUpdateNameResponse logs, writes the confirmed ThirdPartyName from PlayerCache into playerNameCtrl, then sets UIPnlMainMenuTop's nameCtrl, and finally raises a QuestEvent with the ChangeNickName finish type. The top bar ends up correct. In the profile dialog, though, the rename is aimed at the control meant for the player name, not the nickname control. That is probably why the visible nickname stays stale after a rename. The fix is to point the assignment at nickNameCtrl. The value source, the top-bar update and the quest event stay exactly as they are.

I still need to check three things. First, that nickNameCtrl is declared and bound in this class; no other file changes alongside this one, so the field and its prefab binding must already be in place. Second, whether playerNameCtrl is still used elsewhere or should be fed something else. Third, whether the dialog's initial population uses the same controls, so opening the profile and renaming don't disagree. A test should cover a rename and check two things: nickNameCtrl and the top-bar nameCtrl both show the new ThirdPartyName, and playerNameCtrl keeps its own content.